Building the location map from delay results changes those results. `LocationMapper.Init` averages delays into a cell, and in doing so it overwrites the delays of the first item that landed there inside the caller's `DelayCalculationResult`. A second `Init` on the same results then builds a different map. Mapping should leave its input untouched and should be repeatable.

Today `Init` scales each item's `locx`/`locy`/`locz` to a cell index. If the cell is null, it stores the item itself, by reference. When later items land in the same cell, the running pairwise average is written into that stored object, which is the same object held in `result.Items`. So after one `Init`, the first item's `delay21` and the other delay fields hold the averaged value. Running it again averages the already-averaged value again and skews the cell.

The fix is to store a fresh `DelayCalculationResultItem` when a cell is first filled, copying the location, `Error` and all five delay fields. The averaging branch stays as it is. I could instead clone the whole list before mapping, but copying only at first placement is cheaper and keeps the change to one spot. If new fields are added to the item later, this copy must include them.

The test should use two items in one 1×1×1 cell with `delay21` values 2 and 4. It should check that the cell holds 3, that the source item still reads 2, and that a second `Init` on the same results again gives 3.